When I plot with a given area, such as the current view, the output still contains everything on the sheet. Entities outside the area but on the paper get drawn too. Only what lies inside the given area should be plotted, in both PNG and PDF output. The plot should match what the user sees.

Right now the plot clips in two ways, both based only on the printable sheet bounds (al, at, ar, ab scaled by k). The canvas gets a device-space ClipRect built from those bounds. A world-space clip box for SceneWalker.Draw comes from mapping those same corners through xf.W. o.Area is never consulted for clipping, so a line that sits on the sheet but beside the view still gets drawn. I want the world clip to be the intersection of the sheet box and o.Area when an area is given. I then derive the canvas clip from that intersected box with xf.D, rather than keeping a separate sheet-only rect. That keeps the raster clip and the walker's culling consistent. I'm assuming the PDF path honours the same canvas clip and walker clip, but that still needs a look.

A test should plot a circle plus a line outside a smaller view. The ink width should shrink to roughly the circle's diameter. The PDF content should lose the move-then-line stroke for the excluded line. I still need to check the case where the area doesn't overlap the sheet at all, because the intersection could come out inverted.